The gateway's own login for authenticating hold requests is fixed in the source, so every environment uses the same account and changing it means rebuilding. Operators need to set it per deployment through the app settings PG_ING_USERNAME and PG_ING_PASSWORD.

Right now CLS_USERNAME and CLS_PASSWORD are compile-time constants holding a literal login. The hold request reads them to authenticate, so switching accounts between test and production means editing code and redeploying a new build. I want both values read from ConfigurationManager.AppSettings under PG_ING_USERNAME and PG_ING_PASSWORD. I'm turning them into static read-only properties and keeping the same names, so callers that use them as ordinary values keep compiling unchanged.

Moving from const to a property has consequences. Consts are inlined into callers at compile time, so any other assembly that references these names has to be rebuilt. Any use in a switch case, an attribute or a default parameter value will no longer compile, and I still need to check for that. The file also needs System.Configuration imported and referenced if it isn't already. A missing key yields null, which the hold request would then send as-is. A test should pin down that each property returns its configured value and that an absent key comes back as null.